The Dispatch Updater screen refers to its grid columns by names whose letter case differs from how the columns are named elsewhere on the same screen and, probably, in the data the service returns. Examples are "Dispdt", "id", "dmcod" and "dispatchedby". Setup and the update button only work if every lookup happens to ignore case. Where lookups are exact, the screen can fail when the grid loads or when a dispatch is updated. I want every column reference to use the exact column name, so loading, hiding columns and updating a row behave the same wherever the form runs, including under the automated UI tests.

The grid setup sizes and labels its columns by name. It already uses "Party", "DispatchedBy" and "Amount", but it addresses the dispatch time as "Dispdt" and hides "id" and "dmcod". BtnUPdate_Click reads the current row's "id" cell and passes it to DbService1.UpdateDispdet. When the reply is "1", it writes TxtDespby.Text into "dispatchedby" and the client-clock time into "dispdt". The same column is therefore spelled with different case in different places. Any exact-match lookup will miss, and the miss comes out as an exception rather than a quiet no-op.

My fix is to spell each reference exactly as the column is named: "DISPDT", "Id", "Dmcod" and "DispatchedBy". I could lower-case everything or add a helper that finds columns case-insensitively. But that hides the mismatch and leaves two spellings in the code, and the JOBBILL work alongside this one takes the same route of matching names exactly. I infer "DISPDT", "Id" and "Dmcod" from the data source rather than reading them here. Before settling on them, I need to confirm against the query or service result that fills Dgvdis, because a wrong guess breaks the screen outright. Other screens may carry the same kind of mismatch and still need a look. I am not changing the update logic itself: it still works on the current row, only a reply of "1" updates the grid, and it updates locally without reloading from the service.

A test should open the Dispatch Updater with at least one dispatch row. It should check that the "Id" and "Dmcod" columns are hidden and that the time column's header reads "Dispatched Time". It should then set TxtDespby and TxtDmCod, click update so the service answers "1", and assert that the current row's DispatchedBy cell holds the typed name and its DISPDT cell is filled, all without throwing.